Several bool parameters across the controller classes are named just `f`, so calls like DisableDoTweenAnimation(true) or DisableShinyReflect(root, false) don't say which value means what. In CtrlSimpleVisualLevel this makes the disable methods easy to misread. Each flag should get a descriptive name that states what true means. Behaviour must stay exactly the same; this is a readability cleanup only.

In CtrlSimpleVisualLevel, DisableDoTweenAnimation(bool f) uses `f` in three places. It picks the backwards-play branch, it sets `animation.autoPlay = !f` for each entry in _disableDoTweenAnimations, and it decides whether to strip components under _disableDoTweenAnimationRoots. DisableShinyReflect(root, f) sets both the _2dxFX_AL_Shiny_Reflect component's `enabled` and its GameObject's active state to `!f`. In both methods true means "turn it off", so `disable` is the clearest name. I considered flipping the meaning to an `enable` flag and dropping the negations, but that would change what every caller has to pass. A pure rename keeps every call site valid. The same applies to the sibling files: ChangeActive, CtrlChart.Hide, SetBloomSetting, SetFxPro, SetBloom and _setActiveInputArea each get a name that matches their own meaning. SetFxProIntensity's float `f` becomes `intensity`.

The risk is missing one occurrence of `f`, which would either fail to compile or bind to a different `f` in scope. A field or local named `f` probably doesn't exist here, but I should check. Callers that pass the argument by name (`f:`) would break, so I'll search for those. Nothing new needs a test. The existing behaviour checks should just pass unchanged.